The admin controller no longer compiles: the bare name `Hotel` in the add, edit and delete hotel actions no longer resolves cleanly to the hotel entity. These actions must bind and remove the database hotel model again so that hotel administration keeps working.

The `AddHotel` and `EditHotel` POST actions take a `Hotel` parameter, and the delete action declares `Hotel h` from `db.Hotels.Find(id)`. All three mean the entity behind `db.Hotels`. Inside namespace `BELSANIA.Controllers.Admin`, the compiler probably now finds another type or namespace called `Hotel` first. That is likely tied to the `Hotel` controller used in `RedirectToAction("Hotels", "Hotel")`, though I still need to confirm what it is. The bare name then binds to the wrong symbol or becomes ambiguous.

I'll write `Models.Hotel` at each use. Because the enclosing namespace `BELSANIA.Controllers.Admin` is nested in `BELSANIA`, that resolves to `BELSANIA.Models.Hotel` without touching any other file. A `using` alias would also work, but it hides the fix away from the three places that need it. Renaming the conflicting symbol would affect more of the project. Other actions in this file that use the bare name still need a check. A build plus a quick add, edit and delete round trip should confirm that model binding and removal behave as before.